In the command that adds operating systems to a bundle, the list of systems to add is stored under a name that says "remove". It works, but it reads like the command deletes them. The name should match what the command does, so no one misreads it while maintaining it.

The constructor of AddOperatingSystemsToBundle copies the caller's list into m_lstOperatingSystemsToRemove. Execute then passes that same field to m_bundle.AddOperatingSystems. The field's own comment even says it holds systems to add. So the behaviour is correct and only the name is wrong, most likely carried over from a matching remove command. The fix is to rename the field to m_lstOperatingSystemsToAdd in its declaration, the constructor assignment and Execute. The field is private, so nothing outside the class should depend on the name. Still, a quick search for the old name is worth doing in case this class was cloned elsewhere.

The defensive copy with new List stays as it is. Nothing observable changes, so no new test is needed. An existing test, if there is one, should still pass: the bundle should gain exactly the systems given, and later changes to the caller's list should not affect it. I'm making similar naming cleanups in the validation and search code at the same time.